Renvilia's installer cannot yet register the product as a plugin in Kaspersky Security Center. Administrators need Renvilia to show up there with localized dashboard statistics, covering an anti-virus summary and an anti-spam summary, each with a title and subtitle. They also need two localized application problems: outdated anti-virus bases and outdated anti-spam bases. The installer must be able to get these strings from the resource provider.

The resource-provider extension class in Enterprise.Common.Localizing has one-line accessors, such as GetString_Installer_RootActiveDirectoryContainerName, that pass a fixed key to GetString. The KSC plugin registration I am writing needs six new localized strings: a title and subtitle for the AV summary statistics, a title and subtitle for the AS summary statistics, and two problem descriptions for outdated anti-virus and anti-spam bases. The registration action receives an IInstallerEnvironment, and the problems provider only receives an IResourceProvider. Following the existing pattern keeps the keys in one place and lets callers write _resourceProvider.GetString_Installer_KscProblemAntivirusBasesOutdated() instead of repeating raw key strings across several classes.

Each accessor's key must match its method name without the GetString_ prefix, following the convention already used here. The resource files probably need the six Installer_Ksc* entries added, and I still need to check that, because GetString on a missing key would likely fail or return nothing at install time. A test should resolve each of the six accessors against the real resources and assert a non-empty value. Ideally it also checks that every accessor's key is present in every localized resource set.